In the Tetra Master card shop code, the field that remembers whether the card in the last buy dialog could be bought is named `bbb`. The name says nothing, so readers must hunt down its doc comment to follow the buy dialog logic. It should have a descriptive name, and the dialog's behaviour should stay exactly the same.

The boolean `bbb` is set from the `buyable` argument when the buy dialog is drawn. Its doc comment says it remembers whether the last card could be bought, so that Buy_Selected redraws and highlights the Buy option only then. It is read in two places: the depose section, which redraws the Buy frame only when it is enabled so the greyed version from Buy_W is not painted over, and the `case 0` branch of the selection switch, which draws `_Draw.SelectedWindow` for Buy only when the card is buyable. The meaning is clear from the comment, but the name is opaque at every use site.

I am renaming it to `lastBuyable`, which matches the comment's wording about the last dialog. It is a private field and the rename touches only its declaration, its one assignment and its two reads. I'll check with the compiler that nothing else in the project references `bbb`. There is no behaviour change, so existing tests need no update. A check that Buy is highlighted only for buyable cards would still hold.